The match controller reloads the match scene by calling the raw build index 4 in three places: the R debug key, PlayAgain and DebugRestart. These bare numbers are easy to misread and can drift if the build order changes. Scene loads should go through one named, shared definition.

In GameController, restarting a match is done three times with the literal index 4: from the R key in the input handling, from PlayAgain, and from DebugRestart. The comic screen has the same problem with 2. There is already a SceneNumber enum with TitleScreen = 2 and MapTwo = 4. I'll use that in place of the literals by casting to int for SceneManager.LoadScene, and update its summary so it covers the title screen and match scenes, not only what the overmap loads. The enum values match the current literals, so behaviour should not change.

Loading by scene name would also survive reordering, but the project already relies on build indexes and already has this enum, so it makes sense to stay with it. EndMatchReturnToHub probably deserves the same check. Its body isn't part of this edit, but any literal it uses should go through the enum too. The build settings order still matters. A test should assert that PlayAgain, DebugRestart and the R key all load build index 4.